Progress submissions from the field app do not carry the task's planned start and finish dates, so the server cannot tell which planned window an update refers to. Each task option needs its planned dates available as plain local calendar dates in yyyy-MM-dd form, left empty when unknown.

ScheduleTaskOption holds the planned dates only as Unix milliseconds in StartUtcMs and EndUtcMs, with 0 meaning unknown. The progress submit request is gaining PlannedStartDate and PlannedFinishDate string fields, which are sent as planned_start_date and planned_finish_date. So something has to turn those milliseconds into date strings. I add read-only StartDate and EndDate properties on the option itself rather than formatting at each call site. They stay derived from the existing fields, so nothing new needs to be stored or kept in sync.

The values are calendar days, so I convert through DateTimeOffset to LocalDateTime and format with InvariantCulture. That way the user's locale cannot change the separators or the digits. The guard is "> 0", so 0 and any negative value both give an empty string, which matches the existing "0 when unknown" convention. Tests should check that 0 gives an empty string and that a known instant gives the expected local date. A time near midnight UTC is worth checking, because the local date can differ from the UTC date. Wherever the submit request is built, it probably still needs updating to fill the new fields from these properties.